The language picker dropdown's event handler is named cb_Click, yet it is wired to the list's SelectedIndexChanged event. The name misleads anyone reading or maintaining the editor. The handler should carry a name that matches the event it handles. The dropdown's behaviour stays as it is.

The editor fills a ListBox with the enabled languages through RalriZaTranslatorCore.FillEnabledLanguagesList, then subscribes to cb.SelectedIndexChanged. The handler it subscribes is called cb_Click. It closes the dropdown through frmsvr.CloseDropDown when frmsvr is not null. DropDownControl blocks until that happens. The comment above the call also names cb_Click. So the code works, but both the name and the comment suggest the dropdown closes on a mouse click. In fact it closes on any change of selection, which includes keyboard navigation.

I am renaming the method to cb_SelectedIndexChanged. I am not rewiring it to the Click event, because that would change when the dropdown closes. The subscription and the comment have to follow the rename. The handler body stays exactly the same. The same cleanup is tidying small naming and parenthesis oddities in related files. There is nothing new to test. A quick check that selecting an item still closes the dropdown is enough.